When Duplicate is called on a ConfSG (and on the other SCL element types) with a target sclElement, the copy lands in the target's list but keeps the source's parent. This leaves the wrapper tree and the XML inconsistent. The copy should belong to the element whose list it joins.

Right now ConfSG.Duplicate picks `parent` as sclElement when it is given, and GetParent() otherwise. It takes the ConfSG list from that parent. It then calls CreateAndAddToList with this.GetParent() rather than `parent`. The comment even says sclElement only changes which list is searched. So when I duplicate into another element, the new object sits in the target's list but is parented to the original's parent. Its XML is probably placed under the wrong node too, since createXElement is true. That is the bug.

The fix is to pass `parent` to CreateAndAddToList and to correct the comment. When sclElement is null, `parent` equals GetParent(), so that case keeps its current behaviour. I won't add a separate reparenting step afterwards, because using the list's owner at creation keeps the list and the parent consistent in one place. The same pattern appears in several Duplicate methods, including AccessPoint, Address, FCDA, LN, LN0, ClientLN, ServerAt and SMV. Each needs the same change to its own parent variable, and any doc comments that describe the old behaviour need updating. A test should duplicate a ConfSG into a different element and check three things: the copy's GetParent() is that element, its XElement sits under the target's XML, and the source parent's list is unchanged.